A car's body pose and its speed-time totals both come out wrong. A car spawned or turned to face any heading other than the default gets its body twisted by that heading a second time once the crash roll is applied, because the rest pose is recorded in world space. The time spent at 50 km/h and over, and at 100 km/h and over, counts the same span twice after a penalty. An interval still open when the race ends is never counted. The body should keep its heading, and MonitorBlinkTime and InsideMonitorBlinkTime should match the time actually spent at speed.

In Start, shake_XOriginalRot is taken from CarBody.rotation, which is a world rotation. The shake code then assigns shake_XOriginalRot times a Z roll to CarBody.localRotation. For a car facing straight ahead the two agree. Once the car is yawed, though, the parent's heading is applied on top of a value that already contains it, so the body ends up turned twice. I'll capture CarBody.localRotation instead, so the rest pose and the assignment are in the same space. I could convert the world value into local space at assignment time, but that depends on whatever the parent's heading happens to be at that moment. Capturing the local pose removes that dependency. I'll fix the comment above the roll to match.

Penalty adds the open interval, Time.time minus monitorBlinkTimer, to MonitorBlinkTime, and does the same for the inside timer at 100 km/h. It leaves both timers running, so the next close in ProcessBlinkMonitor adds the same span again. I'll set each timer to -1 after adding it. I could restart the timer at Time.time instead. Setting -1 leaves ProcessBlinkMonitor to reopen the interval, and only if the state and speed still call for it. If ProcessBlinkMonitor runs on a later frame than Penalty, the gap before reopening is probably about a frame.

ProcessBlinkMonitor returns early whenever getAI() is not Normal. When the race ends, any interval that is still open is therefore frozen and never added. I'll fold the state into the checks through a running flag, so a state that is not Normal behaves like speed below the threshold and closes the interval. Adding the interval from a race-end handler would be the other option, but it would duplicate the close logic. The close branch then runs on every frame after the race ends. It presumably adds time only while a timer is open, but I need to check that guard so nothing is added repeatedly. The doc comments on Penalty and ProcessBlinkMonitor need updating as well.

Tests should spawn a car, rotate it 90° in yaw, run a couple of frames, and assert that the body's world Y angle stays near 90. In the traffic-hit scenario, a test should record the time when speed first reaches 50 km/h. After the soft penalty and the hard hit that ends the race, MonitorBlinkTime should be close to the main race time minus that start time, within a small tolerance. That catches both the double count and the interval left open at the end.